When the cut scene ends and the game switches to MainGame, that scene does not reliably become the active scene. The same happens with the other additively loaded overlays, because each is activated before it has finished loading. Each newly opened scene should reliably become active once it is loaded.

Right now the cut scene sets asyncMainGame.allowSceneActivation to true and then immediately calls SceneManager.SetActiveScene(SceneManager.GetSceneByName("MainGame")). Allowing activation only lets the async load complete on a later frame, so at that moment the scene is probably not loaded yet and SetActiveScene either fails or has no effect. The same pattern shows up after every additive LoadScene across the project: in map overlays, inventory, diary, game over, options and load save. An additive LoadScene also finishes on the next frame.

I'll add one GameManager helper that subscribes to SceneManager.sceneLoaded. It ignores every scene except the named one, unsubscribes itself, and then activates the scene. Every call site will use it, not just this one, so the fix is shared. Polling in a coroutine is the other option, but this static class has nothing to run a coroutine on. A test should check that MainGame becomes active after the cut scene. I also still need to look at whether the tutorial dialogue, which starts right afterwards, depends on which scene is active.